A spider's bite ignores the player's armour. However the player is dressed, each bite hits health the same way, so clothing gives no protection against the most common island enemy. A bite should count as an ordinary hit that armour reduces: a bare player loses the whole base hit, and a player in a shirt loses the smaller share set for that armour level. This matters because armour is meant to protect against enemies, and players reasonably expect that. A test should pin this down with one spider, bitten once bare and once in a shirt.

The player-side damage target's DoDamage raises two signals for every hit. The second, _damageWithPosition, carries the damage and the current position. The first, _damage, is fired with true as its first argument, plus the enemy name and the damage. From what the test expects, that true flag probably marks the hit as one that skips armour and applies the raw value. That is the cause: every spider bite takes health as if the player wore nothing.

The fix is to fire _damage with false, so the bite goes through the same armour path as other hits. Once it does, the value the attacker passes no longer decides how much health is lost. The armour path takes its own share of a base hit, whatever damage came in. I will update the doc comment on DoDamage to say this, so no one later tries to tune bites through the number passed in. I prefer this to scaling the damage by armour inside DoDamage, which would duplicate rules the armour path already owns. The second signal keeps passing the damage with the position, as it does now. I still need to check what listens to it, to make sure it does not also reduce health.

For the tests, the spider setup in ASpiderNearThePlayerBitesHimAndTheHudsSpearKillsItWithItsKillCountedAndItsLootLeft is long. It loads the enemy models JSON, adds the prefab parts, lays out the ground and an enemy place three metres ahead of the camera, and spawns the spider. I will move that into a static Spider(DiContainer) helper that returns the spawned object. The existing test keeps its own item and weapon JSON, sets health to 100, and then calls the helper. The prefab comment also changes: "bites for 5" no longer describes what a bite costs, so it should say the spider bites every 0.2 s.

The new test, ASpidersBiteTakesLessHealthFromAPlayerInArmour, builds the scene with action buttons and listens on the Damage signal, recording each hit's Damage. It spawns a spider and steps frames until the first bite arrives, for at most 120 frames. It then puts a "shirt" into the chest cell of the equipment in PlayerBackpacksManager and steps again until one more bite is recorded. This needs Survival.Player3d, Survival.Signals and Zenject imports.

There are edge cases in this test. Unlike the first test, it does not overwrite Items, so "shirt" must already be in the default items of that scene, and its armour must be 10. I need to confirm that. Health is never set, so the test relies on the player starting at 100. Each loop stops as soon as its bite lands. That way exactly one bare bite and one armoured bite reach health, and only if nothing else damages the player in between. If the 120-frame bound runs out, the indexing or assertions fail clearly instead of hanging.

The test should pin down three values. The first recorded hit is 20, the whole base hit for a bare player. The last is 10, the half that armour of 10 lets through. Health ends at 70, which proves the armour-reduced value is what actually comes off health, not just what the signal reports.